The sniper-mode combat test fires at the first live gangster in the list after each reload. It assumes that gangster can always be hit. That is not true when a gangster is behind cover or out of the camera's line of sight, so the test can fail for reasons that have nothing to do with the combat logic. The test should only fire at a gangster the player could really see. It should still check kills, coins, the headshot and game over for level 1, and it should be reliable.

Right now the sniper test waits 1.2 s between shots, the rifle's FRATES, and then runs "hit 1", with "hit 1 head" for the last shot. It always picks the first entry from Alive(), which is the list of objects tagged "Gangsters". That gangster may be behind cover at that moment. It depends on where it spawned and how the AI moves it. The kill count, the coin check and the headshot check can all fail whenever that happens.

I want a helper that still waits 1.2 s first, since that timing is real, and then looks for a target. For each gangster it linecasts from Camera.main's position to the gangster's position. It takes the first gangster whose hit collider belongs to that same gangster, meaning nothing is in between, and it hits that one by its 1-based index. If none is visible it waits 0.5 s and tries again, up to 120 times, which is about 60 s. If it runs out of tries it returns "no gangster in sight". That string will then fail the "QDT headshot" assertion and the kill counts, so the failure is clear. I could add a retry loop around "hit 1" instead, but that leaves the visibility question unanswered.

The check only works if the camera really sits at the eye position. The main camera should be placed exactly at its parent's origin, the FPS rig at a height of 1.6. The map scene setup should probably set its local position to zero explicitly. I will also put the FRATES note in the weapon test so both places mention the 1.2 s rule. The test should still confirm 3 kills, 3 death objects, the coin reward, one gangster left, a headshot on the last kill, and QGAMEOVER.